The visual tuning screen's suspension and spoiler-length sections are hard to read because their local names are misleading. A variable called "max" actually holds the span between the suspension limits, and a comment has to warn about it. The spoiler-length code borrows suspension names and still computes a maximum and a step that nothing uses. The neon section keeps a throwaway temporary. I want these sections to read truthfully so the next person changing the label maths doesn't trip over them. Every label, default selection and stored value must stay exactly as it is today.

In the suspension section, `_susp_min` is the lower limit. `_susp_max` is set to `MaxDistance - _susp_min`, so it is really the span, and the comment above it admits that. The span is divided by `_min_parts` (10) to get `_si`. The loop runs `_min_parts + 1` times and builds labels from `_susp_min + _si * i` scaled to centimetres, named `_perc` even though they are not percentages. Comparing `SuspDistance` against `i * 0.1f` picks the default index. None of this logic is wrong. The names just describe something other than what the values are.

The spoiler-length section is worse. It was clearly copied from the suspension code. It uses `_susp_range`, `_susp_min` = 0.7f and `_susp_max` = 1.3f, and it computes `_si = _susp_max / _min_parts`. Nothing in the loop reads `_si`: each option is `_susp_min + i * 0.1f`, which gives seven entries from 70% to 130%. `_susp_max` exists only to feed `_si`, so both are dead. The apply handler then turns the index back into a factor with `0.7f + _values[2] * 0.1f`. It stores the result in `_hl`, a name I can't make sense of, before assigning it to `SpoilerLength`.

My plan is to rename things to what they hold. In the suspension code, `_susp_max` becomes `_susp_span`, `_si` becomes `_step`, `_min_parts` becomes `_parts_count` and `_perc` becomes `_label`. Once the name is honest, the "despite its name" warning goes away, and the comment only needs to say that the span divided by 10 gives the step. In the spoiler-length code, I'll rename the list to `_length_range` and the minimum to `_length_min`, and give it its own `_parts_count`. I'll delete `_susp_max` and `_si` outright rather than renaming them, because keeping an unused maximum would keep inviting someone to wire it in. The handler's `_hl` becomes `_length`. In the neon section, `_npt` only casts `NeonType` once for the defaults array, so I'll inline the cast.

I also considered deriving the spoiler options from a real min/max and step, like the suspension code does. That would let me keep a meaningful maximum. I'm not doing it: it changes the arithmetic, and float accumulation could shift a rounded label or the nearest-match default. This is meant to be a rename with zero behaviour change, so the literal 0.7f and 0.1f stay. The 0.7f in the handler stays duplicated, as it is now.

Beyond the declarations, a few uses have to follow the renames. The `VTUI_Switcher` for "Длина:" must take `_length_range.ToArray()`, and the `SpoilerLength` assignment must use the new local. Because `_susp_range` keeps its name in the suspension method and the spoiler method gets a distinct name, the renames in one method can't clash with the other. The loop bounds `_parts_count + 1` keep producing 11 and 7 entries. Edge cases are untouched. If the two suspension limits are equal, the span and step are zero and every label is the same, exactly as now. The `_last_diff == -1f` sentinel for the nearest-match search also stays.

A test should pin the outputs, not the names. Suspension limits of 0.1 and 0.3 should produce labels "10см" through "30см", with index 5 reading "20см". The default index should be whichever `i * 0.1f` is nearest to `SuspDistance`. The spoiler-length list should be exactly "70%" to "130%" in seven steps, and a stored length of 1 should preselect index 3. Applying index 3 should write 1.0 to `SpoilerLength` and reset `SpoilerHeight` to 1. The neon defaults should still start with the cast `NeonType` followed by 0.